Messages logged through ASP.NET Core's logging pipeline in the web admin service never reach the native RAS log, so diagnostics from middleware, Ocelot and controllers are missing there. CRemoteSettings already writes native log entries. It should be usable as a logging sink so that service logs land alongside RAS's own logs.

Right now CRemoteSettings exposes WriteNativeLog(dwLogLevel, dwErrCode, logMsg), which forwards straight to NativeMethods.Sett_NativeLog with raw uints. That signature is too low-level for the web service's logger provider, which should depend on a small abstraction and not on the whole settings class. So I'm having CRemoteSettings also implement INativeRASLogger. Its Log(InternalLogLevel, ErrorCode, string) just casts both enums to uint and calls WriteNativeLog. I'm using an explicit interface implementation so the public surface of CRemoteSettings doesn't gain a second, confusingly similar Log method.

Startup.ConfigureServices then registers a WebAdminLogProvider built around a new CRemoteSettings(). That provider probably needs to map Microsoft LogLevel onto InternalLogLevel. I still need to check that the InternalLogLevel and ErrorCode numeric values line up with what Sett_NativeLog expects, since the cast hides any mismatch. A test should confirm that Log passes the level, code and message through unchanged.